Model objects that carry extra JSON fields beyond their declared properties are never equal to each other, even when deserialized from identical payloads, because those extra fields are compared by reference. Equality and hash codes should reflect the actual JSON content so deduplication, dictionary lookups and test assertions behave sensibly.

Today Equals compares CertChain element by element but ends with AdditionalProperties.Equals(input.AdditionalProperties), which is reference equality. GetHashCode likewise uses AdditionalProperties.GetHashCode(). So two instances that each have an unknown field count as different unless they share the same dictionary instance. The comment even states this. The same pattern appears across many model classes, so I'll apply one fix everywhere. Rather than writing dictionary comparison by hand, I'll compare the underlying _jsonExtensionData with JToken.DeepEquals. That field is probably the JObject backing AdditionalProperties. I'll hash it with JToken.EqualityComparer so that the hash stays consistent with the new equality.

I'll keep the existing reference short-circuit and the null guards in front of the deep comparison. The stale sentence about reference comparison in the comment has to go. Tests should deserialize the same JSON with an extra field twice and assert Equals is true and the hash codes match. They should also check that a differing extra value makes the objects unequal, and that the behavior when only one side is null stays unchanged.